The boot-code behaviour check decides whether Kickstart would run a bootblock with its own private checksum routine. The volume code already knows how to compute the bootblock checksum. Two copies of the same rule can drift apart, and then a disk's report could call a bootblock valid in one place and "checksum wrong" in another. The behaviour check should use the single shared rule so every part of the analyzer agrees.

Today `BootBehaviour` first requires at least 1024 bytes starting with "DOS". It then calls a private `ChecksumOk`, which adds all 256 big-endian longwords, brings each carry back round, and accepts the block only if the total is all ones. That duplicates the bootblock checksum logic already exposed as `AmigaVolume.BootChecksum`. I want one definition. The volume side is the natural owner, because it already works on disk images and will be exercised by whole-disk analysis. So I drop `ChecksumOk` and compare `AmigaVolume.BootChecksum(bootblock)` with the longword stored at offset 4, read through `BinaryPrimitives.ReadUInt32BigEndian`. I could have gone the other way and had the volume call the behaviour code, but a file-system class depending on the virus-analysis namespace would be the wrong direction.

The length and "DOS" guard still runs first, so reading at offset 4 and handing over a full 1024-byte block stays in bounds. I still need to confirm that `BootChecksum` skips the stored word and complements the end-around-carry sum. If it does, "stored equals computed" accepts the same blocks as the old "total is all ones" test, apart from possible ones'-complement zero cases, which I should check. Tests should cover three cases. A correctly summed DOS bootblock reaches "no 68000 sandbox in this build". Flipping one byte gives the checksum-wrong reason. A non-DOS block is still rejected before any checksum is computed.